In a grid with filtering turned on, typing a filter value that matches no row should empty the grid, even when a row is currently selected or being edited. Today that case seems to go wrong, so filtering away the current row needs to work reliably.

The test I'm writing fills a GridViewWithTimeDelayTemplate with EnableDelay off, so filtering runs at once. It turns on filtering and types into the second filter TextBox, the organism column. "Human" and then "Mouse" narrow the grid to the single row at index 1. That row is probably the current one. Then "mousex" matches nothing. My guess is that the bound grid either keeps showing the current row or fails when the view tries to hide it, because the row is still focused or in edit. The fix probably belongs in the filtering code: it should end or clear the current cell before rows are hidden, and not leave a filtered-out row on display. I still need to check where enableFiltering applies the filter.

The test pins down two things. With "Mouse", Shown(grid) is exactly { 1 }. With "mousex", Shown(grid) is empty. Typing "Human" first also covers moving from one match to another before everything is filtered away.